On the groups settings page, closing the "Unsaved Changes" dialog without picking Yes or No (for example, with the window's close button) lets the page unload and loses the user's edits. Only an explicit Yes should leave the page. Any other outcome should keep the page and its pending changes.

In OnUnloaded, when IsDirty is set, the code asks the dialog service a YesNo question. It tests `!ShowDialog(...) ?? false`. The `!` binds to the nullable result first, so a null answer stays null after negation. The `?? false` then turns it into false, the early `return false` is skipped, and the page unloads. A dismissed dialog is therefore treated the same as Yes. I considered moving the parentheses so the coalescing happens before negation, but comparing the result with `!= true` states the intent directly. Only an explicit true lets the user leave, and both No and null keep the page. The behaviour for Yes and No does not change.

The test should build GroupsViewModel through its single constructor. I plan to feed every dependency with a DispatchProxy fake, which probably returns default values, so ShowDialog comes back null. The test then sets IsDirty and asserts that OnUnloaded returns false. I still need to check that the Fake proxy type really returns null for the nullable bool.